The UI_SYS_203 form no longer builds against the current SOLRIFEN.UI.UserControls library. Its toolbar setup, its button switch and its designer code still use old member names for ToolButton, ControlEditMode and ValidType, and the proxy name TransCodePopedomSVCProxy probably does not resolve the way the code expects. The form should compile again and keep working as before. Its toolbar should offer add, save, refresh, delete, cancel and close, refresh should still reload the data, and the controls should keep an equivalent edit mode and validation. Several sibling forms need the same update.

Right now GetButtons fills CommonButtons with ToolButton.Add, Save, Retrieve, Delete, Undo and Exit, and the click switch sends ToolButton.Retrieve to DoRetrieve. In InitializeComponent, numId, dtcDtstamp, cbVExportExcel and cbVPrint all set ControlEditMode.EditMode. For validation, numId uses ValidType.Decimal, dtcDtstamp uses ValidType.Date, and qsVTransCode, cbVExportExcel and cbVPrint use ValidType.Others. Going by the sibling forms that need the same treatment, these names are no longer what the control library provides. The library now appears to use Refresh, Cancel, Close, Add and NextRecord for buttons, AnyEdit and NewEdit for edit modes, and NumberValidate, DateTimeValidate and DefaultValidate for validation. So this file probably fails to compile for naming reasons only, not because its logic is wrong.

The fix is to map each old name to the closest current one. Retrieve becomes Refresh, Undo becomes Cancel and Exit becomes Close. The edit mode on all four controls becomes AnyEdit, since EditMode was the general "editable" setting. Other forms map their Edit, Modify, ModifyMode and Query to AnyEdit too, and keep NewEdit only for the add-only case, which does not occur here. On validation, Decimal on the numeric field becomes NumberValidate, Date on the timestamp becomes DateTimeValidate, and Others becomes DefaultValidate. I will not add a compatibility layer or redefine the old enum members. Those enums belong to the shared control library, and every consumer is moving to the new names. Patching the call sites keeps this form in step with the others.

The file already imports QUADEDOR.Proxy.TransCodePopedomSVCProxy as a namespace. Code that writes the qualified name TransCodePopedomSVCProxy.Something then probably resolves against the wrong thing, or is ambiguous with another QUADEDOR symbol. A using alias that binds the short name to the full namespace is the least invasive way to make those references resolve. It avoids rewriting each use site with the full path, and it leaves the existing namespace import in place. I still need to confirm, across the rest of the file, which references depend on it.

On behaviour, the switch casts itemIndex to ToolButton and compares it against the same enum used to build CommonButtons. As long as both use Refresh, the button that reloads data still reaches DoRetrieve. I am leaving the method name DoRetrieve alone, because it is internal and renaming it adds nothing. The Save and Delete cases stay as they are. I should check whether Cancel and Close get handled further down the switch or fall through to the base form. Before, Undo and Exit had no case in the visible part of the switch either, so handling is probably the template's job in both versions.

Several things stay the same. numId and dtcDtstamp remain hidden with Visible false, numId keeps DecimalPlaces 2, and the labels, sizes and tab indexes do not change. Because these edits sit inside designer-generated InitializeComponent, I will reopen the form in the designer afterward. That confirms it serializes the same values back and does not revert the enum names. The other forms in BeldaLia need the parallel update, including DataType.StringType becoming DataType.String where it appears. The project will not build until every one of them is done.

The first check is that the whole project compiles. After that, opening UI_SYS_203 should show six toolbar buttons in the order add, save, refresh, delete, cancel, close, and pressing refresh should still load records through DoRetrieve. The visible checkboxes and the transcode selector should stay editable in both new and modify states. numId should still reject non-numeric input, and dtcDtstamp should still validate as a date.